When a user logs in and then cancels the licence registration dialog that the main window opens while loading, the program crashes with an ObjectDisposedException on Mono instead of just exiting. Cancelling should end the program quietly, and a test should guard this.

After a successful login, Program.Main fetches the main window with global_var.GetFormMain, sets USER_MAIN and calls Application.Run(main). The main window's Load probably opens frmdangkybanquyen. If the user presses btnthoat there, the program quits and the window is disposed before Run gets to show it. Mono then throws ObjectDisposedException out of Run, so the user sees a crash for what is really a deliberate exit. I will catch that exception around Application.Run, but only when main.IsDisposed. A bare catch could hide real disposal bugs. Changing the cancel path in the dialog or in frmMain's Load would touch licence-flow code I would rather leave alone.

The test runs Program.Main through reflection because it is non-public. It logs in as admin/admin on frmdangnhap, records the registration form when it appears and clicks btnthoat. It then asserts that the form was reached, which pins down that the registration dialog was actually shown. Afterwards it disposes the form it kept.